The PocheSchema drawing, layer and grid classes no longer compile. Inside the PocheSchema.Graphics namespaces, the name Graphics in Draw signatures does not resolve to the GDI+ drawing surface. The grid's Controls.DateTimePicker reference has the same kind of lookup problem. The project should build again, with all drawing and grid behaviour unchanged.

This file, like some of its siblings, sits in PrireRel.CybeTor.Journal.UI.PocheSchema.Graphics.Drawing. It declares the Draw override and the private DrawActiveBorder helper as taking a bare Graphics parameter. C# name lookup walks outward through the enclosing namespaces before it reaches the file's using directives. So Graphics probably binds to the PocheSchema.Graphics namespace and not to System.Drawing.Graphics, and the compiler rejects it as a namespace used like a type. The grid's Controls.DateTimePicker likely hits the same kind of clash with a nearer Controls namespace.

I will write System.Drawing.Graphics in full at every parameter site, and PrireRel.Controls.DateTimePicker in the grid. A using alias or renaming the namespace would also work, but the alias would have to go in every file, and renaming the namespace ripples much further. Every override has to change together with the virtual Draw in the base drawing class so the signatures still match. Other files that take a Graphics parameter still need a look. The real check is a clean build with the schema rendering as before.